Running a measurement today only fills meters, bar-graph distortion readouts and waveforms. A stepped sweep, a chirp measurement or a signal analyzer and transfer function gets no data. Their graphs stay empty, and a loudspeaker measurement never gets Thiele-Small parameters. A run should step the generator through a sweep's points and play a measurement's chirp. Each such result should get its XY data, appended like the other results when Append is on. Files analyzed for these measurements should read as many samples as the measurement needs. Without this, the main frequency-response measurements produce nothing.

Right now the run passes one fixed acquisition to `Run`. It builds `GeneratorOutputs(RunSampleCount)` and acquires `RunSampleCount` samples at `RunSampleRate` on `InputChannelCount` inputs. `Compute` then branches on the result's kind. Meters get `MeterData`, bar graphs get distortion products, and results over time with an instantaneous-level data axis get the waveform. Everything else returns null. So any XY result on a sweep, a chirp or an FFT measurement comes back empty. That is not because the analysis is hard. It is because neither the acquisition nor `Compute` knows these measurements exist.

The fix has two halves. First, acquisition has to depend on the measurement. A stepped sweep plays and acquires once per step. A chirp measurement plays its chirp for one chirp's length. An FFT measurement acquires its FFT's frames, and everything else keeps one reading of the generator. I route `Run` through a single `AcquireRun(progress)`, so `Run` and its progress and cancellation handling stay as they are. Each kind's details then live in its own partial file. A sweep step still needs the generator's waveform, but at the step's frequency, level or DC offset. Instead of a second sample builder, I give `GeneratorOutputs` optional step frequency and step level that override the generator's values, plus an offset added to every sample. Called with no arguments it behaves exactly as before. One side effect: on a driven channel the offset is added, but silent channels stay zero. That is right for a DC sweep only on the channels the generator drives.

Second, `Compute` falls through to `ComputeSweep`, then `ComputeChirp`, then `ComputeSpectrum`. It takes the first that returns a data set and passes that through the same append handling as waveforms. I pull that handling out of `Waveform` into an `Appended` helper. The helper returns null when given null, so results none of the three handle still get no data, as today. `Waveform` keeps its signature and output. It only delegates the held-plus-measured concatenation.

The loudspeaker side needs Thiele-Small parameters committed along with the result data. I add `ThieleSmallChanges(input)` to the same change batch before `ChangeBatch.Commit`, so they land in one commit with the results. File analysis has to read as many samples as the measurement would acquire. That means one chirp for a chirp measurement and the FFT's frames for an FFT measurement. So the `ReadSamples` bound moves from `RunSampleCount` to `RunLength`. The sweep steps and the cached chirp response and impedances carry state across the results of one run. They must not leak into the next run or outlive a cancelled one. So the `finally` that clears `Running` also calls `EndRun()`, which probably drops that state.

Edge cases to check. With the generator off or missing, `GeneratorOutputs` still returns silence on every channel regardless of step values. Results with Append off must discard held data sets, and Append with no held list must not throw. A file shorter than `RunLength` still reads only its duration because of the `Math.Min`. A measurement with no chirp and no FFT settings should take the same path as before.

Tests should pin down a few things. A plain generator run produces byte-identical meter and waveform data. A stepped frequency sweep yields one point per step per channel. A chirp run and an FFT run fill their XY results. Appending with Append set keeps earlier data sets before the new one. After a sweep, starting a plain run doesn't see the old steps.